The test for the productivity display settings in the dialog decides which fields it finds by whether each one is fully visible at the dialog's first size. That mixes two questions and fails unclearly. The test should check that the period-type and calendar-date fields exist, and separately that the settings panel fits whole beside the tree when the dialog first opens.

Right now the dialog handler collects ComboBox and DateTimePicker names from ProductivityDisplaySettingsControl. It keeps only those where InView(c, dialog).Size equals the control's ClientSize. If the layout clips either field, that field drops out of the array. The Assert.Equal on comboBoxPeriodType and dateTimePickerCalendarDate then fails as if the field were missing, when it is really a sizing problem. The per-field visibility test also depends on how InView computes the visible rectangle, and that is fragile.

I want to separate the two concerns. The field list becomes every ComboBox or DateTimePicker under the settings control, with no filtering. Fit is captured once as a boolean inside the Answer callback, before Ok is pressed: settings.Parent.ClientSize.Width >= settings.Width, so the settings sit whole beside the tree horizontally. This checks only width, on the assumption that clipping in this layout comes from the splitter side. Height is not checked. A separate Assert.True(whole) then reports a layout failure as its own failure, distinct from a missing field.